A ResetDelaySwitch whose level entry omits "switchstatesent" or "isrepeatable" fails to load. Missing values are parsed as enum names that do not exist, so the level breaks. These fields should fall back to sensible defaults, so levels without them still load.

In the ResetDelaySwitch constructor, switchState and repeatable come from running System.Enum.Parse on entry.GetString. The fallback passed to GetString is the key name itself, "switchstatesent" and "isrepeatable". When an entry lacks either key, Enum.Parse gets that string. It is probably not a member of ScreenElement.SwitchStates or ScreenElement.YesNo, so it throws instead of falling back. resetDelay already has a working default of 0 through GetFloat, so only the two enum reads are broken.

The simplest fix is to make each fallback a real member name: "Off" for the switch state and "Yes" for repeatable. Those names still need a check against the enum definitions, since Enum.Parse here is case-sensitive. I'd rather not swap to Enum.TryParse, because a present but misspelled value should probably still fail loudly, and Validate() still runs afterward either way. A test should load an entry with both keys missing and assert Off and Yes. It should also confirm that explicit values are still parsed.